When someone signs up in the sign-up menu, the app moves straight on to logging in the new guest account whenever the signup request finishes. It does this even when the server's reply says the signup was not valid, so the user gets pushed into a login that cannot work. A rejected signup should stop there and show an "unsuccessful signup" alert, and the failure should be recorded in analytics. Separately, the loading indicator shown while the GCM token is being registered is never dismissed once that request ends.

Right now the signup request's OnRequestCompletion handler starts the logInGuestAccount coroutine without checking anything. Completion only tells me the HTTP call came back. It does not tell me the server accepted the account. OnRequestError already covers transport failures with the SignupError alert, so the missing case is a reply that returns but is invalid. I'll read the body with obj.GetResponse<ProfileInfoResponse>() and only continue to login when the result is non-null and valid is true. A null result, such as an unparseable body, goes down the failure path too, so the null check matters. On failure I'll send a "Sign_Up_Sign_Up_Failed" analytic and show the SignupUnsuccessful title with the generic message. Both localization keys probably need entries if they don't exist yet.

I'm keeping this separate from the error handler because a server-side rejection is different from a network error. The user deserves a different message for each. Also, the GCM registration request's OnRequestEnd handler is empty, so the loading shown in OnRequestStart never goes away. It should call DialogManager.Instance.HideLoading(obj). Tests should cover three cases: a valid response leads to login, while an invalid or null response shows the alert and does not log in.